The club point collector lists have no test that covers opening a saved list and then deleting that same list. When two lists exist for different submission years, a user can pick one from the "open" menu, work on it, and then delete it through the delete menu. Nothing checks that the right list loads or that the right file disappears while the other list and TurSich.bri remain. I want this flow covered so a regression in opening or deleting shows up right away.

The tests in this class already drive the forms through reflection-style helpers like Aufrufen, Aufnehmen, Zelle and MitMeldungen, and they use a fake file location resolved by Datei. A collector list is stored under a name built from "CP-Sammler", the submission year and a running number. No test covers what happens when one list is loaded from LiBoCPListen and then removed through LiBoLoeschList while it is open. That combination is the risky one. Deleting the open list could go wrong if the form keeps a handle or a stale name, and the deletion could hit the wrong file when several lists exist.

So the test builds a list via Sammlerliste, saves it once for the current year and once with TBEinreichjahr set to 2030, and so ends up with two files. It takes the current year from Mid(Today, 7). That probably assumes a dd.MM.yyyy date format, like the other tests here. Listing order from the directory isn't guaranteed, so I sort the items so that the current-year entry comes first before comparing. After opening the current-year list, I check that the year field, a known cell value ("Becker" at row 4, column 1) and the row count of 6 match what Aufnehmen produced. That shows the right file loaded.

Deletion raises message boxes, so I wrap it in MitMeldungen. The final assertion lists the folder's files by name, sorted. Only CP-Sammler20301.bri and TurSich.bri should remain. That pins down both that the selected file is gone and that nothing else was touched. If production code fails this, the open or delete handlers still need a look.